In piOsMenu, two methods parse a folder's tag attribute into a local named `num` and compare it against `allowedTags` and `downloadedTags`. The name says nothing about what the value is. Rename it so readers can tell at a glance that it holds the folder's tag. Behaviour must not change.

Both methods work the same way. They read an attribute value, parse it with int.Parse into a local called `num`, then loop over a tag list and return true on the first match. The first method returns true early in some case before parsing. The second returns false in that spot. The name `num` gives no hint of its meaning. Someone reading the loop has to trace back to see that the value is the folder's tag being tested against `allowedTags` or `downloadedTags`.

I'll rename the local to `folderTag` in both methods, matching what the lists are compared against. I'm doing only the rename, not folding the loops into a Contains call or a shared helper. That keeps the change purely cosmetic and leaves parsing, early returns and exception behaviour on a bad value exactly as they are. Nothing outside these locals should need touching. Existing behaviour tests, if any, should still pass unchanged.